The recognition code tags its log entries (info, success, error) with the constants that describe a document's processing state, not with the set of values meant for log entry types. The two concepts are tangled together here: a change to processing states can silently alter or break logging. Log viewers and filters should also see the log-type values they expect. Every log call in this file, including the default type of the short logging helper, should use the log-type values. The messages, translation keys, parameters and the rule that nothing is logged without a barcode should stay exactly as they are.

Today every WriteLog call in this recognition class takes its type from ProcessState: Info as the default of the two-argument helper, Success when a document or a trained field is recognized safely, and Error for normalization failures, failed documents and fields that were not recognized or were recognized outside training. ProcessState is named for workflow state, yet here it only serves as a string label on a log entry. The log type belongs in LogStates, so I am moving the whole file onto LogStates.Info, LogStates.Success and LogStates.Error.

I am doing it as a straight one-for-one swap at each call site. I am not introducing a mapping helper or converting ProcessState to a log type at runtime. A mapping would keep the dependency I want to drop, and the values already correspond name for name. The helper's default parameter needs care. A C# optional parameter must be a compile-time constant, so LogStates.Info has to be a const string, just as ProcessState.Info had to be. Before I build, I need to confirm that LogStates exposes Info, Success and Error as string constants.

The six-argument WriteLog overload is used in two shapes. Some calls pass the type in the first position with null or "TU" in the fifth. Others pass null first and the type in the fifth. I am keeping each argument exactly where it stands and swapping only the constant. What those two positions mean in that overload is unclear from this file. Whether the mixed usage is intended needs its own look and should not be folded silently into this rename. The "TU" tag and ResolveAction.TU_Absender_Feldertraining_pruefen go through untouched.

Other places probably still use ProcessState for logging: the overload's own implementation, sibling recognition services and anything that reads these entries back and compares the type string. I need to search the project for ProcessState.Info, ProcessState.Success and ProcessState.Error used as log types and move them too. Otherwise one document's log could mix both sources. If the string values of the two sets differ, stored log entries or filters that match on text would behave differently. I need to check that before assuming the swap is invisible to readers of the log.

A test should run a document through the success path and through the failure path, then assert the type recorded on the entry: success for a safely recognized invoice date or number, error for a missing field or a failed document. It should check the type against the LogStates constants, not a literal string. It should also pin down that the short helper writes nothing while the barcode is empty and writes Info by default once a barcode is set. That way the guard and the default are covered after the constant source changes.